After an order is replaced in the order list, the grid row shows the new order, but later lookups and updates by that new order don't find its row. Separately, right-clicking the top-left corner header cell can break the filter menu handler. Both should work reliably.

InvalidateOrder finds the grid item through OrderItemMap using the old order and points item.Order at the new one. The map entry stays keyed by oldOrder, so the next lookup by newOrder misses. That probably means later updates or removals of the new order fail to find the item, and the stale key lingers. I'll remove the oldOrder key and store the same item under newOrder. I keep the existing item instead of building a new one so the row stays where it is. If oldOrder and newOrder compare equal, removing and then re-adding still leaves one correct entry. The doc comment needs updating to match. A test should replace an order and then check that lookup by the new order returns the same item and lookup by the old order finds nothing.

In dataGridView_CellContextMenuStripNeeded, only RowIndex == -1 is checked. The top-left corner cell also has ColumnIndex -1, so dataGridView.Columns[-1] would be reached. Returning early when ColumnIndex is -1 covers that case. It's worth a test that raises the event with both indexes at -1.